Saving has two problems. Pressing Cancel in the save dialog doesn't cancel: the save still goes ahead with whatever file name the dialog already holds, so an earlier file can be overwritten. And when a write fails, the error message appears but the file stays open, which can break the next save or load. Cancel should abort the save, and a failed save should leave the program able to try again.

In the save routine, the result of getfileSave.ShowDialog() is ignored. After a Cancel, the name the dialog still holds is copied into getfileOpen.FileName and the whole write sequence runs against it. I want to compare the result with DialogResult.OK and leave the routine on anything else. This is the same handling I'm giving the open routine, so both dialogs treat Cancel the same way. The exit happens while On Error GoTo L2 is still active and before the frames are touched, so there is nothing to undo. The refresh at L0 doesn't matter here because nothing on the form has changed.

The second problem is the write-error path. L1 shows "Ошибка записи файла" and then falls through to L2, whose Resume L0 goes on to the refresh. FileClose is reached only when every write succeeds, so after a failure file number 1 probably stays open, and the next attempt to open it would likely fail. Closing it inside L1, before the fall-through, fixes that. It relies on FileClose not raising an error of its own inside the handler, which I still need to confirm for an unopened number.

Tests, driven by the harness that can now press Cancel or accept on file dialogs, should check two things. First, cancelling the save dialog writes nothing and shows no message. Second, after a forced write error the message appears once, and a following save or load succeeds.